The null-aware reader helpers GetDateTime, GetInt and GetString compare IsDBNull results against literal true. This style is noisy and inconsistent with idiomatic C#. I want these checks simplified so the SqlKit code reads cleanly, with no change in behaviour.

Each helper calls mDataReader.IsDBNull(i), compares the result to true, and returns defValue when the column is null. IsDBNull already returns a bool, so the comparison adds nothing. Dropping it gives the same truth value and the same control flow. The same pattern appears in a sibling reader class with identical GetDateTime, GetInt and GetString methods. The server-enumeration and CreateDatabase code also compares to true or false, or uses != true. I am cleaning all of these together so the namespace stays consistent. For negated checks I write ! rather than == false.

This is a purely mechanical, behaviour-preserving change. There are no edge cases beyond confirming that each operand is a plain bool and not a nullable one. A test only needs to pin down that a null column still yields defValue and a non-null column still goes through the non-null path.